IADriver has picked up dead locals that trigger compiler warnings and clutter the AI driving logic. Examples are a `Moving` flag in the lane-change detection that is never read, a `next`/`NextPieceType` pair in `UpdateChangeRail` that is computed and ignored, and throwaway temporaries elsewhere. Clean these up so the warnings go away, without changing how the AI car behaves.

In the detector loop I compute `Moving` from `detector.MovementSide == side`, but nothing after it reads it. Only `OnLinkedRail` and `dist2Center` feed the logic that follows, so I can drop it. `UpdateChangeRail` fetches the next track twice, once for the null check and once into `next`, and then derives `NextPieceType`, which it never uses. I'll keep the early-return null check and drop the other two. The sliding check stores `mAngle>10` in `sliding` only to return it, and the piece-type check copies `track` into `piece` and its `Type` into `CurretPiece` before switching. I'll return the comparison directly and switch on `track.Type`. That keeps the `track==null` guard in front of the property access.

Each of these is a pure inline or deletion. `GetNextTrack` is still called for the null check, so the only behaviour lost is one extra call per update. I'd probably want a look at whether it has side effects, but it reads like a getter. The same tidy-up applies to the steering temporary in AutomaticDriver and to the redundant `as` cast on `FindObjectOfType` in Perception. A test only needs to confirm the project compiles without these unused-variable warnings. The lane-change, sliding and curve decisions should come out the same as before.